In the example menu scene, the level, help and settings dialogs seem to appear as soon as the menu opens, while the camera is still at its start. A dialog should show only after its menu item is clicked and the camera has moved toward it. Otherwise the start screen is cluttered and the menu tests cannot check that each dialog opens on its own.

BuildMenu places the camera target at the origin, looking down +z at the four items at z = 5. PlayLocator is at the origin, but LevelLocator, HelpTextLocator and SettingsLocator sit at z = 2. That puts them only about 3 to 3.2 units from the camera. The comment I am writing assumes the menu shows a locator's dialog once the camera is within 4 of it. If that is right, all three dialogs already count as reached at start-up. That reading of the menu's proximity check probably holds, but I still need to confirm it in the menu code.

The least invasive fix is to move those three locators to z = 4 and leave the threshold in the menu logic alone. At z = 4 they are about 4.6 to 4.7 from the origin, so they are past 4 at rest, yet still between the camera and the items. I keep their x and y equal to the items' so the camera still flies straight at each item. PlayLocator stays at the origin, since Play is the camera's home. A test should check that no dialog shows before any click. It should then click an item, run some frames, and check that the dialog appears.